The page builder code that wires up the filter controls for room name, batch, degree and branch is cluttered with redundant casts. Each TextBox, Panel and PopupControlExtender assigns its template owner by casting the page to System.Web.UI.TemplateControl, even though the page already is one. This noise makes a long builder file harder to read and review. It also drifts from the cleanup going on in related builder and page files. I want these assignments written plainly, with the controls behaving exactly as they do today and nothing else in the builders changing.

Every control builder in this file follows the same pattern. It declares @__ctrl, constructs the control and stores it in the matching field, such as txt_roomname1, panel_roomname1, popupext_roomname1, txt_batch1, Panel1 or PopupControlExtender2. It then sets TemplateControl, calls ApplyStyleSheetSkin(this) and assigns an ID. The TemplateControl line currently reads ((System.Web.UI.TemplateControl)(this)). The builder lives inside the page class in the ASP namespace, and a page derives from TemplateControl, so that cast is an identity upcast. The compiler already performs that conversion implicitly.

There is no runtime problem here. The cast adds no check that can fail and produces the same reference. The real cost is readability. The same verbose expression repeats across a dozen builders, and it is inconsistent with sibling files. In one of those, the TemplateControl assignment on btn_delete is already written as a plain this, and casts to Control or WebControl ahead of ApplyStyleSheetSkin, ID, Visible and Width are being dropped. So the goal is the same simplification here, applied to every TemplateControl assignment in this file.

I'll replace each cast with a bare this and leave everything else alone. That covers the textboxes txt_roomname1, txt_batch1, txt_degree1 and txt_branch1, the panels panel_roomname1, Panel1, Panel3 and Panel4, and the extenders popupext_roomname1, PopupControlExtender2, PopupControlExtender4 and PopupControlExtender5. I considered a broader rewrite, such as collapsing the repetitive builders into a helper. I'm not doing that, because the request is purely cosmetic and each builder has its own ID, styling and extender wiring. Keeping the edit to the one expression keeps the review trivial and the behaviour provably identical. The ApplyStyleSheetSkin(this) calls, ID assignments and BackColor settings on the panels stay exactly as they are.

There are two edge cases to watch. If the enclosing type were not a TemplateControl, for example a user control that is somehow not derived from one, then removing the cast would break compilation instead of silently changing behaviour. Compilation is therefore the first check. TemplateControl on Control is a plain property assignment, so there are no overloads whose resolution could shift when the static type of the argument changes from TemplateControl to the page type. I should still glance at whether any of these controls is an unusual type with its own TemplateControl member. The AjaxControlToolkit extenders probably just inherit the standard property.

The file has other TemplateControl assignments outside these hunks, and I should search for any remaining casts of this form so the file ends up consistent. The other files in this cleanup are handled separately. They drop casts on FpSpread1 and the labels, simplify a Color.FromArgb call to plain integers, and remove a Convert.ToInt32 around an int expression in CO_StudentTutor. None of those depend on this edit.

Since behaviour must not change, a meaningful test is a rendering check on the page. It should confirm that each affected control still resolves its TemplateControl to the page instance. The popup extenders should still find their target controls, and the rendered markup and IDs for the room name, batch, degree and branch filters should be unchanged. A successful build plus a quick postback through each popup would pin that down.